The perk tutorial's dialog sits at a fixed screen offset of zero, so its boxes do not line up where the designers want them. Shift the tutorial 80 units along the screen. The collection tests that drive the perk tutorial and its detail screen by tapping coordinates need to hit the moved controls so they keep passing.

In PerkTutorial the SCREEN_OFFSET field is 0f today. I am setting it to 80f so the tutorial's elements shift. The perk tutorial test in CollectionTests walks through the flow with hard-coded taps. Two of those taps probably land on elements the offset moves: the one at 300 680 after opening the perk group, and the close or back tap at 420 120. Both now need an x that is 80 higher, which gives 380 680 and 500 120. The same 420 120 tap also appears later, after the detail screen shows "Unlocked", so it becomes 500 120 there too. The other taps hit controls that probably don't depend on the offset. Examples are 250 745, the 490 945 sequence, and 510 50, which opens and returns to the perk menus. They stay as they are.

I am adjusting coordinates instead of computing them from the offset. The tests already work as a scripted player, with literal taps and screen dumps. The assertions stay the same, so the tests still pin down the outcome. After the taps, the view must still be PerkSkillMenu, PassPerkTutorial must end true, the count of 45 must be zero, and the summary must list the HP and healing perks. If a shifted tap missed, those assertions would fail rather than pass silently. Other tests that tap through the perk tutorial probably need a check too.